Saving masters in the import-masters form should be blocked by the config-mismatch dialog only when more than one configuration setting differs between the two sides. Today a single differing setting probably halts the export too, which is stricter than wanted and stops users from producing Master.xml. When the save is blocked, the dialog must list every differing setting with both values, and no file may be written.

CmdSave in FrmImportMasters compares configuration values before writing Master.xml into the chosen data directory. On a mismatch it shows FrmConfigNotMatch, where ListConfig holds one row per setting: the name, then two values. It then disposes the form without exporting. The rule I am changing is the threshold. A lone difference such as EnableItemLevelMC should not stop the masters export. Two or more differences should. I will move that decision into the save path, probably as a count of mismatched rows checked against more than one, and leave the comparison itself and the dialog layout as they are.

The test sets EnableItemLevelMC and MaintainBarcode to '1' in DollarConn. It asserts the dialog lists exactly "EnableItemLevelMC=0/1" and "MaintainBarcode=0/1" in that order, that the form ends up disposed, and that no Master.xml exists. It then resets MaintainBarcode to '0' so only one setting differs, runs a fresh FrmImportMasters with the same directory and CheckBox1 checked, and expects Master.xml to be written. In that second run I still register a handler that closes the dialog. If the form shows the dialog as a notice in the single-difference case, the test will not hang, and the assertion stays on the file being written. I still need to check whether the inventory voucher save shares this check and should follow the same threshold.